When the add-in shows a message through RevitApplication, that shared object has no help URL, so its message boxes cannot link to help. It should carry the same help address the plugin uses. This should hold both before launching parameters arrive and after.

Today the plugin sets its own HelpUrl only near the end of startup, from the HelpUrl entry in LaunchingParameters. RevitApplication, which the comment says RevitApplication.ShowMessage reads its localization manager from, never gets a HelpUrl at all. Messages shown during the earlier startup steps, such as those in the try block, therefore have no help link. The messages shown after startup get none either. Mirroring LocalizationManager, I seed both the plugin's HelpUrl and RevitApplication.HelpUrl from the "HelpUrl" resource string right after base.OnStartup. I do this before anything can fail. Then I overwrite both together from LaunchingParameters once those are read.

I assign both fields in one chained statement so the two cannot drift apart. A test should start the add-in with a HelpUrl in its launching parameters and check that RevitApplication.HelpUrl equals that value. The new tests pass "http://localhost/help" this way. I should also check that the resource file actually defines a HelpUrl entry.